The context-menu code for the peak-list tree, calculator tree and proteins tree builds its items through small helper methods whose names are inconsistent and partly wrong. Some end in "Node" although they return menu items, not tree nodes. The same MS-BLAST helper is spelled two ways depending on the overload, and two clipboard helpers misspell "Clipboard". Others already follow a "…MenuItem" pattern, such as makeShowPeptideTableMenuItem. The helpers should be named uniformly and correctly so readers can find and trust them. Every menu must keep the same items, order and behaviour.

Right now the peak-list context menu gets its entries from a set of private static helpers. BLAST comes from makeBLASTNode, which has overloads for an IPeptideSource plus the application, an IProteinSource, an ISequenceTagProvider and an IDeNovoSolutionProvider. MS-BLAST comes from makeMSBLASTNode for peptides but from makeMSBlastNode for tags and de novo solutions. The peptide view item comes from makePeptideViewNode. The clipboard entries come from makeCopyPeptideToClipboardNode, makeCopyProteinToClipboard, makeCopyTagToClipboad and makeCopyDeNovoToClipboad. All of these return a MenuItem. Nearby helpers such as makeShowPeptideTableMenuItem, makeShowDeNovoTableMenuItem and makeProteinViewMenuItem already carry the "MenuItem" suffix.

Nothing here misbehaves at runtime, so the problem is the names. "Node" in this code nearly always means a tree node, like PeakListTreeProteinNode or PurifierCalculatorTreeDigestNode, so a helper called makeBLASTNode reads as if it builds a tree element. The two casings of the MS-BLAST helper hide that they are one concept, and the "Clipboad" typos make searching unreliable. My plan is to rename every helper to the existing convention: a verb, what the item does, then "MenuItem". That gives makeBlastMenuItem, makeMSBlastMenuItem, makePeptideViewMenuItem and makeCopy…ToClipboardMenuItem for the four sources. I could instead keep the "Node" suffix and only fix the typos and the casing. I'm not doing that, because the result would still clash with the MenuItem-suffixed helpers right beside these calls. Adding forwarding aliases under the old names doesn't make sense either. The helpers are private, so every caller is inside this menu code, and aliases would only double the names.

The helper definitions live in another file in the same quasanix.purifier.gui.Menus namespace. That is probably a partial class, since a second menu file for the calculator and proteins trees calls the same private helpers. Both have to change together with this file. The definitions need renaming, and the calculator and proteins-tree call sites need updating: makeBLASTNode for digest nodes, proteins and fragmentations, makeMSBLASTNode, makeCopyProteinToClipboard and makeCopyPeptideToClipboardNode. makeDefaultOptionsNode is only called from that second file and has the same naming problem, so I'll rename it there as well. The doc comment above the peptide-view helper still says "PeptideView node" and should be reworded. I also want to search the whole project for the old names, including string-based references, in case anything is reached by reflection, though that seems unlikely for private helpers.

One edge case is overload resolution. Merging makeMSBLASTNode and makeMSBlastNode under one name turns them into overloads of each other. Their signatures differ: the peptide one takes two parameters, and the others take ISequenceTagProvider or IDeNovoSolutionProvider. Every call site passes the result of an `as` cast, so the compile-time type picks the overload just as it did before. Still, if one of the digest node types implements more than one of these interfaces, I need to confirm the cast at that call site still selects the same overload it did before. The BLAST overloads already shared one name, so nothing changes there.

The surrounding logic must not shift. That covers the separators, the Delete items with their CommandParameter and viewer-mode IsEnabled, and the rule for top-level de novo solutions nodes. This is a pure rename, so the order and set of entries stay the same.

For verification, the main check is that the solution compiles with no references to the old names left. Beyond that, a UI-level test could build the context menu for a peptide node, a protein node, a sequence-tag node and a de novo solutions node. It would assert that the headers come in the same order as before, for example IDS_BLAST followed by IDS_MS_BLAST on peptide, tag and de novo nodes, and only IDS_BLAST on protein nodes. That pins down that the rename leaves the menus unchanged.